When the resource update gives up after repeated failed downloads and shows its error box, pressing Retry should take the player back into the update. If there is still nothing it can fetch, the failure should be reported again with the box visible, so the player is never left on a screen with no way forward.

The existing test drives the update until /c.as has been requested 3 times and the message box window is current. It also checks that cache/version.txt was never written. It stops there, though, so nothing covers what Retry does. The retry path probably hands control back to the download mission. That mission has already used up its attempts and has nothing queued, so it could finish silently, or close the box without reopening it. Either way the player would be stuck. Whatever I change in the mission, the outcome I want is that it reports the failure again through the same box.

To pin this down I extend the same test rather than writing a new one, because the failed state is already set up there. I fetch the box with UIMgr.Instance.GetWin and run one frame, because the box wires its buttons in Start and a click sent before that would do nothing. Then I send OnClick to the m_OkBtn of UIMessageBoxController and assert the box is still active. That assertion covers a retry that closes the box and leaves it closed.